The application does not work properly on Linux under Mono. This file assumes Windows backslash separators. It builds the NMZ.status path with a hard-coded backslash and scans the status lines for backslashes, so the output folder is never found on a host that uses forward slashes. Also, opening the hex view sometimes throws under Mono. It should be possible to read index status and view files in hex on non-Windows hosts as reliably as on Windows.

Today the status file path is formatted as the index folder from filecomboitems[2], plus a literal backslash, plus NMZ.status. If that combo is empty, scr stays empty and the path points at the drive root. When reading, the loop looks at only the first few lines (it breaks once Count exceeds 2). A line is split on tabs only if it contains both a backslash and a tab, and within it each token holding a backslash is sorted by whether it contains "output". On Linux none of these paths contain backslashes, so nothing is picked up. I will use Path.DirectorySeparatorChar for both the path building and the two separator checks. Then the empty-scr case lands at the root of the drive or of the file system, and the comment should say that. I keep the string.Format shape rather than using Path.Combine, because Path.Combine with an empty first part would give a relative "NMZ.status" and change that behaviour.

StartHexview currently spawns a thread that runs LoadOnHexview. Under Mono, a paint of the hex text box that runs into the text being set from another thread throws. The simplest fix is to call LoadOnHexview directly on the UI thread. EnableKillProcess still runs first. currentThread is probably used elsewhere to kill the load, so that path needs a look, since it will no longer be set here.

Other files need the same separator substitution: the list-file reader, the tree's PathSeparator, and the folder pruning. A test should drop a file on the HexCode tab and check that the grid offsets and the text lines are filled in.